When a setting fails, or no folder has been chosen for saving user entries, the app should switch to the Options tab so the user can fix it. Today it sometimes opens a different tab instead. The app should land on the Options tab reliably, even if tabs are added, removed or reordered.

In this file the code picks the Options tab by numeric position on tcMain. The error prompt for a failed option uses index 7, while the two "designate a Folder to save User's Entries" warnings use index 6. The handler in another file that moves to the LDT page also uses 7. The same destination is written as two different numbers, so at least one of them points at the wrong tab. That drift is what happens when tabs change and hard-coded positions are not updated.

I will set tcMain.SelectedItem to the tbOption tab item instead of using an index. That ties each jump to the Options tab itself rather than to where it sits in the list. I will make the same change in the other file so all four call sites agree. The inner tcOption.SelectedIndex values (2 here, 6 for LDT) stay as they are for now, though they carry the same risk and probably deserve a look. In the folder warnings, cmdFind_Click runs right after the tab switch and then the method returns, and that order does not change. A test should trigger each path, for example by clearing the save folder, and check that tcMain.SelectedItem is tbOption.